The UI_SAL_MDA_0300_Preload designer file still sets its controls with enum members from the old control library: ControlEditMode.AllEnabled, ValidType.Empty, and the Manual values for the grid's eGridSupportStyle and eSumRowStyle. The SOLRIFEN.UI.UserControls library that the project now builds against names these settings differently, so the form does not line up with it and other migrated forms. The form's filter controls, its display-only creation-date label and its result grid should be set with the library's current names, so that the form builds and behaves the same way as the sibling forms already moved over.

The preload form sets up its controls in InitializeComponent: two customer-type combos (cb_VCustomerType2 and a hidden cb_vCustomerType1), the dealer quick-search qs_vDealer, the stop-flag checkbox c_b_Vstop, a display-only labelControl1 for DCreateDate, the name box tb_customerName, and generalGrid1. Each of the six controls gets EditMode = ControlEditMode.AllEnabled and validType = ValidType.Empty. The grid gets GridSupportStyle and SumRowStyle both set to Manual. Those members belong to the older naming of the SOLRIFEN.UI.UserControls enums. The sibling forms in this migration set the same kinds of controls to ControlEditMode.AnyEdit, and in the CRM01 form to ValidType.DefaultValidate, so the old names probably no longer resolve or no longer mean anything.

I am keeping the intent and changing only the names. AllEnabled means the control can be edited in every form state, and AnyEdit is the counterpart the other migrated forms use for controls that are always editable, such as the Mda form that had ControlEditMode.Edit. Empty meant no particular validation rule. The CRM01 form maps its old "no rule" value, QUADEDOR.Common.ValidType.CanNull, to DefaultValidate, so I follow that pattern and not some stricter member. labelControl1 keeps DisplayOnly = true. I give it the same AnyEdit/DefaultValidate pair as the others instead of special-casing it, because DisplayOnly already governs whether it can be edited.

The grid needs more thought. Manual does not appear in the members used elsewhere. The other Mda form maps its grid support style to NotSupportGroupData, and this screen does not group rows, so I use that. For SumRowStyle I choose AlwaysAtScreenBottom. HasSumColumn is false on this grid, so the sum-row placement probably has no visible effect. It still has to name a valid member, and bottom placement is the natural default. I leave the grid's DataGridViewEditMode.EditOnEnter as it is, since that is the framework's own enum and not the library's.

Another option is to edit the form in the designer and let it regenerate the file. That would also rewrite sizes, tab order and the other serialized properties, and it would make the change harder to review. Editing the enum values directly keeps every other property untouched: positions, TabIndex, LanguageColumn, TipID, cb_vCustomerType1.Visible = false, and the c_b_Vstop CheckedChanged and generalGrid1 CellDoubleClick handlers.

Edge cases are mostly about behaviour, not about compiling. If DefaultValidate actually runs checks that Empty did not, such as a required-value rule, then leaving a filter blank could start raising an error on a search screen where empty means "any". I still need to check how the library applies DefaultValidate to combos and the quick-search before I count this as a pure rename. The same goes for AnyEdit: I need to confirm it keeps the filters enabled while the form is in browse state. The code-behind for this form may also use the old enum names or ContainerState values, as the Sal form had to with Browse → NotModify. I still need to check that code and fix it the same way.

To test, the form should build against the current library. On opening, every filter control should be enabled except the display-only label and the hidden combo. A retrieve with all filters empty should not raise a validation error. Toggling c_b_Vstop should still fire its handler, and double-clicking a grid row should still open the detail the way it did before.